The helicopter "on air" script is hard to read because its names say nothing. Two private flags are called `once` and `once1`. The method that plays the crowd sound is `SOundss`, and the method that brings in the helicopter is `helicopterManager`. Anyone changing the blink warning, the crowd sound or the helicopter timing must first work out what each one means. Please give these members names that describe what they do, so the script reads clearly. Gameplay must not change: same timings, sounds, blinking and helicopter behaviour, and the existing race tests must still pass.

The script does two separate jobs with one-shot flags. `once` is checked in the per-frame timer logic. When `randomTimer` falls to 2 or less but is still above 0, and `once` is false, it invokes `Blink` right away and sets the flag, so blinking starts only once. `CancelBlinkOff` cancels `Blink` and `BlinkOff` and clears `once`. `once1` sits inside `helicopterManager`. When it is false, the method sets it and schedules `SOundss` after 1.0 to 2.5 seconds. The flag is cleared in the branch where `randomTimer` reaches 0, the animator bools are reset and the helicopter is deactivated. `SOundss` plays one of the first three `ONAirFolks` sources. `helicopterManager` is first invoked from `Start` after 30 to 59 seconds. While its conditions hold, it reschedules itself every 40 to 79 seconds.

The only problem is readability. `once` tracks whether the end-of-window blink has started, so I will call it `isBlinking`. `once1` tracks whether a crowd sound has been scheduled for this activation, so I will call it `crowdSoundScheduled`. `SOundss` becomes `PlayCrowdSound`. `helicopterManager` sends a helicopter in, so `SendHelicopter` fits better than a name ending in "Manager".

I will keep this to renaming. The string-based `Invoke` scheduling suggests a larger cleanup, such as moving to coroutines or merging the flags into a small state machine. That would change timing semantics and make this harder to review. The existing comments describe the flags' behaviour, so I will update them to use the new names and leave their content unchanged. The public static `isOnAirActivated` and the public fields stay as they are, because other code and the scene probably depend on them.

The main risk is that `Invoke` and `CancelInvoke` take method names as strings, so the compiler will not catch a missed reference. If a string is left stale, Unity only logs an error at runtime and the helicopter or the crowd sound silently stops. I need to update the initial call in `Start`, the self-reschedule inside `SendHelicopter`, and the `PlayCrowdSound` scheduling together. Outside this file, the race special test calls `air.Invoke("helicopterManager", 0f)` to force a helicopter. It must switch to `"SendHelicopter"` or it will fail. I should also search the project for any other string references to the old method names, such as animation events or `SendMessage` calls, and I need to check scene and prefab data. The renamed flags are private, so they cannot have outside references.

Tests should confirm that nothing changed. The existing race test already does the key check. It invokes the helicopter method by its new name, waits briefly, asserts that `helicopter.activeSelf` is true, and reads `randomTimer`. That proves the string name resolves and the activation path still works. If practical, I would also check that the crowd sound is scheduled only once per activation and can be scheduled again after the helicopter leaves. I would also check that blinking starts only once in the last two seconds.